Several comments no longer match the code they describe. In the status-band drawing, the font-size comment talks about "live" sources, while the code checks for the Normal data-source category. A reader cannot tell which category gets the smaller font. The comment should name that category so it matches the code.

When drawing the status text, the code builds statusFont by scaling CaldeviaFonts.TinyFont to a fraction of statusArea.Height. It uses 0.50 when _category equals SystemDataSourceCategory.Normal and 0.8 for any other category. The comment above it says "Live sources", a name that does not appear in the condition. Someone matching the comment to the code has to guess that "live" means Normal. This is the same drift I am fixing in other comments in this pass, such as the colour-mode and alarm-state wording.

I am only changing the comment. It will name the Normal category and keep "live" in parentheses, since that probably still describes what those sources are, and the note about address and pool ID stays. Renaming the enum member or changing the condition would go beyond the fix, because the code is not what is wrong. Rendering behaviour does not change. If there is a rendering test, it should still pin down that Normal gets the half-height font and every other category gets 0.8.